Across the generated master-data types (TermDefinitionMaster, TimeAttackInfo, TipsMaster, EnemyMaster, the OptionMenu family and others), the static registration passes its trailing "no accessor" argument as an explicit cast of null to a Func delegate. That cast is noise, and other redundant casts turn up too. The registration calls should read cleanly and produce exactly the same registered type information.

Right now each static constructor calls TypeRepository.Register with a ComplexTypeInfo, or a MergedBaseTypeInfo or MergedChildTypeInfo, whose last argument is null cast to Func<object, IRecordAccessor>. Every other argument already comes in order: the type, the RecordFieldInfo array, the hash, and the factory lambda (derivedTypes instead for MergedBaseTypeInfo, plus the discriminator int for merged children). So the cast probably isn't picking between overloads, though I still need to confirm that none of these constructors has a second overload where a bare null would be ambiguous. If none does, passing plain null binds to the same parameter and keeps the same value. I'm dropping the cast, not switching to a named argument, because that gives the smallest uniform edit across every generated file.

The same cleanup covers EnemyMaster.SkillId, which casts Skill.Id to SkillType. That is only valid if Skill.Id is already SkillType, and I have to check that before removing the cast. A good test registers each type and asserts that the type info it gets back has no accessor set and unchanged field indices and hashes. The whole set of files must still compile.